Several catch blocks in the test and calibration handlers copy the caught exception into a local named errorMessage and then read errorMessage.Message. The name suggests a string but holds the exception, which makes the error paths confusing to read. The handlers should use the caught exception directly, with no change in behaviour.

In the TRX calibration handler the catch block assigns ex to a local errorMessage. It then passes errorMessage.Message to TrxCalibrationCompleted with Common.Test_Status.EXCEPTION, shows the same text in a MsgBox, and appends a status line. The alias adds nothing: it is the same object, and its name reads as if it were the message string. The same pattern appears in the IR link test, false ACK test, TRX LED toggle and FW upgrade handlers, so I am cleaning them all in one pass rather than leaving the naming inconsistent.

I drop the alias and use ex.Message everywhere. I don't rename ex or extract a message variable, because ex is the conventional name and each block reads Message only a couple of times. The call order and the explanatory comments stay exactly as they are. In the IR link block, mIrltLog is still cleared before the completion handler runs. There is nothing new to test, but a build check and one forced exception per handler would confirm that the reported status and dialog text are unchanged.